In the activity operational depth audit, the local that counts report screens is named `cycleCount`, and its explanatory comment calls the result a "cycle count". It actually totals spec reports plus profile screens prefixed "RP-". The name and comment should describe what is really counted, so readers aren't misled about what the row field holds.

The value is computed as `spec.Reports.Count` plus the number of `profile.Screens` that start with "RP-", compared ignoring case. It is passed into the `ActivityOperationalRow` constructor right after `profile.Screens.Count`. Nothing about cycles enters into it, and `spec.PrimaryCycleScreenIds.Count` sits a few arguments earlier. Calling it `cycleCount` invites confusion with that primary-cycle figure. I'll rename it `reportCount` and fix the worked example in the comment (3 + 2 = 5) to say "report count".

This is purely a rename, so behaviour is the same: the expression, the argument position and the constructor are all untouched. I'm not renaming the row's parameter itself. It's probably worth a look at whether that parameter also says "cycle", but that belongs in a separate change. A test isn't really needed. One asserting the count for a profile with mixed-case "rp-" screens would still pin the behaviour down.